When several open monthly commission records exist for one person, merging them also drops the surviving merged record from the in-memory list. Code that runs afterwards then finds no open record for that person. Separately, the lookup of an owner's open commission contract matches on the wrong person link, so it can miss the existing contract and create a duplicate. Both need fixing so merges and lookups stay consistent.

Right now `MergeOpenedCommissions` collects every commission in the open state, saves the merged `wcommission`, and then loops over the open entries. The delete is guarded by `commission.Id != winning.Id`, but `commissions.Remove(commission)` runs for every open entry, the winner included. The comment admits the caller has to look the open record up again because of this. That is fragile: anything that iterates the list after the merge behaves as if the person has no open commission. I want to keep the winner in the list and remove only the entries that are also deleted from the DAO. That way the in-memory list matches the database. The simpler alternative, re-adding the winner afterwards, would only hide the asymmetry. I will update the doc comment and the inline comment to match. I should still check whether callers depend on the winner being absent, for example by re-adding it themselves and ending up with a duplicate. That needs a look.

The owner-contract query filters on `c.Owner.Person.Id == ownerPersonId`. The contract's own `Person` is probably the right link for the person whose commission it is. When there is no owner, or the owner differs from that person, the query returns default and a new contract gets created. I will compare on `c.Person.Id` instead. Tests should check three things: after a merge of three open records, exactly one open record remains in the list and it has the winner's Id. The other two are deleted. And an existing open contract whose `Person` matches is reused rather than duplicated.